The blotter item types for copy-strategy provider events use vague constructor names (id, date, type) that hide what the values mean: the id is not unique, the time is UTC, and the type is an analytics label. Those names should become descriptive, with every translator updated to match and producing the same items.

Today this translator awaits strategyEventInfo from _protoProviderItemTranslator. It then builds a CopyStrategyCreatedBlotterItem using named arguments: id from ItemId, date from UnixTimeFormatHelper reading UtcItemTimestamp as milliseconds, type from ItemType.ToString(), and strategyEventInfo. The names say less than the values carry. The id is dynamic and not unique, the "date" is a full UTC timestamp, and the type is the proto enum's name used for analytics. Once the constructors take more descriptive parameter names, every call site has to follow, including the sibling Removed and Changed translators.

I keep named arguments instead of switching to positional ones. Several arguments could be confused with one another, and the names stop a silent mix-up. Only the names change. The values and their conversions stay exactly as they are. The event-info parameter name probably differs per item type, since most of the copy-following items also rename theirs, so I need to check each constructor rather than assume one pattern. A test should pin down, for a given proto item, the id, the UTC time from milliseconds, the type string and the passed event info.